The urea spray test page can start a routine with parameter monitoring, but it does not react properly to what the routine reports while it runs. It should record the result when the routine completes, and record it when a precondition is not met. Each monitored value should appear in the page's parameter list as "code - value". When the routine ends, the page should leave its busy state and set the OK/Not OK verdict buttons. The small and big dosing tests keep both buttons disabled. Without this, operators get no readings and no way to give a verdict.

Today the page hands the monitoring operation to a routine run on a worker thread. The executor now reports a status object carrying the response code, the input, the output and the named outputs, plus one monitored value per reading, which holds a parameter code and a value. The page needs handlers for completion, precondition failure, monitored values and the end of the run. These are plain event-style methods taking a sender and the payload.

AddPreCondition already handles the result messages, keyed on status code and a type string. The success branch probably needs the "OnComplete" type. So completion passes the status through with "OnComplete", and precondition failure passes it with "OnPreCondition". I reuse AddPreCondition rather than building new alert logic. The monitored value and end-of-run handlers touch bound state and buttons, so they marshal to the main thread with Device.BeginInvokeOnMainThread. I still need to check whether AddPreCondition does its own marshalling, because I call it directly from the status handlers.

For monitored values, Parameters may not exist yet, so I create the list on first use. Each entry is formatted with ParameterItem.ValueToString and then DisplayParameterValue runs. A value is null when the reading failed, so ValueToString has to cope with null; that needs a look. At the end of the run, WhichRoutine "SmallDosingTest" or "BigDosingTest" disables both verdict buttons, and any other routine enables them. BackValue becomes true and Working false in every case. A test should pin down the button state for a dosing test against another routine, the "code - value" text, and the lazy creation of Parameters.